Two faults in the scraper's operations code. A get-between operation set to take the FIRST or LAST piece breaks when a cell or a split yields no pieces at all, when it should leave that cell empty. A column run through the POST conversion adds its headers to the HTTP client that every request and thread shares. Headers then pile up across calls and leak into unrelated requests. Each POST should carry only its own headers, and a missing piece should give an empty cell, not an error.

In the GetBetweenOperation branch I work out a start and an exclusive end over outputs, and again over temp for the output selection. FIRST sets the end to 1 without checking the length. LAST sets the start to Length - 1. On an empty array that gives a span from 0 to 1, or a start of -1. The loop over that span then probably reaches an index that does not exist and throws, when nothing should be taken. The fix is to clamp: the end becomes the smaller of 1 and the length, and the start becomes the larger of Length - 1 and 0. For an empty array both spans are then empty, so the loop does nothing and the cell stays empty. Non-empty arrays behave as before. RANGE keeps its current handling. The comment needs a line saying FIRST and LAST take nothing from an empty array.

The POST path adds each WebHeaders entry to client.DefaultRequestHeaders before calling PostAsync. The client is shared, so every call adds the same names again, and other threads' requests pick them up. Changing the defaults while other threads send through the same client is also risky. I want to build an HttpRequestMessage for Post to Url, add the headers to that request, attach the form content, and call SendAsync. Clearing the defaults before each call would not help, because other threads could still see them.

A test should run one column with FIRST and one with LAST on a cell whose split yields nothing, and expect empty cells in the CSV rather than an error. It is also worth checking that two POSTs in a row do not carry duplicated headers. GetBetween's return on a missing marker is changing in another file, so I should check how that result reaches temp.